Numeric columns in the data grids are right-aligned: cost, price and quantity on the products page, totals, paid amounts and balances in the credit payments window, and access level in the user list. The team wants these values centered under their headers instead, so they read consistently and are easier to scan. The change should apply to every grid that uses this alignment.

Today the products page builds its Cost, Price and Quantity columns with Grids.Col and passes right: true, so those cells are right-aligned. The credit payments grids and the user list in ManagementWindow do the same for their amount and access-level columns. Because the alignment is chosen per column at the call site, the request means changing each of those calls. Every caller that passes right: true has to switch to center: true. Other screens probably use it too, so I should search the project for right: true and not rely only on the files I already know about.

I want to keep the format strings and widths as they are, such as {0:N2}, {0:0.###} and 85. Only the alignment changes. I still need to confirm that Grids.Col accepts a center parameter and that it centers both the cell and the header. A quick visual check should confirm that long N2 values still fit in the 85- and 90-wide columns once they are centered.